The repair component for buildings has three bugs in how it tracks pieces. A piece's stored colour can belong to a different piece, because the colour list is not shuffled with the piece list and pieces without a renderer add no colour. When two requirements use the same item, the second requirement's divider is applied to the combined count, so players are asked for too few items. When a building loses a piece, the next index is taken from the missing count, so an already-missing piece can be "lost" again. Each piece should keep its own colour, each requirement's divider should apply only to its own pieces, and losing a piece should always take an intact one.

`ElementsColor` is meant to line up with `_elementsState` by index, but it breaks in two ways. During setup a colour is added only when the piece has a `Renderer`, so any renderer-less piece shifts every later colour down by one. Then `_elementsState` is shuffled with `OrderBy(Guid.NewGuid())`, but `ElementsColor` is not. After that, reading a colour at a piece's index gives an unrelated piece's colour. I will always add exactly one entry per piece, using `default(Color)` when there is no renderer. That keeps the lists the same length. For the shuffle, I will shuffle a list of indices once and build both lists from that same order, so they keep matching. I could instead store the colour inside the tuple or in a dictionary keyed by GameObject. But the tuple's shape is used in many places, and the parallel list already exists with the documented meaning I need, so reordering both lists the same way is the smallest fix. The doc comment on `ElementsColor` and the comment at the shuffle describe the old mismatch, so I will rewrite them.

In the recipe builder, requirements that share an item add to the same `recipeData` entry. After each requirement's loop, the divider is applied to `recipe.number`. For a second requirement with that item, `recipe.number` already holds the first requirement's count, which was already divided, so the earlier share gets divided again. I will record the entry's count before the requirement's inner loop runs (zero if there is no entry yet). Then I will divide only the difference and add it back to that earlier count. For the first requirement of an item the earlier count is zero, so the result is the same as today. The `Divider > 0` guard stays, so requirements without a divider still keep their raw count.

When the building loses a piece, the code checks `number < _elementsState.Count - 11` and then uses `number`, the result of `CheckNumberToRepair()`, as the index of the piece to disable. That only works if pieces are lost strictly in list order and never repaired out of order. Repairs can happen in any order, so that index can point at a piece that is already missing, and the loss has no real effect. I will disable the first piece whose state is still true instead. The count check guards that, and if `CheckNumberToRepair` counts missing pieces (probably the case, but I should confirm), an intact piece should always exist when the check passes. If that assumption fails, `FindIndex` would return -1 and the indexing would throw, so I need to look at `CheckNumberToRepair` before relying on it.

Nothing else in the class should need to change, as long as callers only read `ElementsColor` by piece index. I should still check any other code that reads the colour list to be sure.

Tests should cover these cases. Each piece's colour still matches its own index after the shuffle, including when some pieces have no renderer. Two requirements for the same item with different dividers give the sum of each requirement's count divided separately and rounded up. After repairing pieces in an arbitrary order, a loss always disables a piece that was intact and changes the missing count by one.